The new-fault-tree dialog and the new-project dialog each carry their own copy of the name rules: not empty, no spaces, no illegal file or path characters, at most 30 characters. The two copies can drift apart. Both dialogs should apply one shared check, keeping their current messages.

Today btnOK_Click in the fault-tree dialog trims txName and then runs the rules inline. It rejects an empty name, a name with a space, a name that contains invalid filename or path characters or a slash or backslash, and a name longer than 30 characters. The new-project dialog keeps a private IfValidName that does the same checks. The only difference is the word "工程" where this dialog says "故障树". The comment here already says the rules match rename in the project browser. That copy still needs a look, to see if it can share the check too.

I'll move the validator into FormToolUtils.FormUtils as a public static IfValidName(sName, sKind). The kind word is a parameter, so the empty-name and space messages keep their current text. The illegal-character and too-long messages have no kind word and stay as they are. This dialog then only returns when the check fails. The duplicate-name check, IfNameInPrjFile or IfTreeFileExists, still runs afterwards. The shared file needs a using for System.IO. After that this file's own Path usage may be gone; that still needs checking.

Tests should cover several inputs. An empty name, a name with a space, a name with a slash, a name with a colon, and a 31-character name must all fail with the right message. A 30-character name must pass.